The custom cursor adorner declares a field that hides the inherited WPF Cursor property of the adorner using the new modifier. This is confusing to read and easy to misuse, because code holding a base-typed reference sees the framework property instead. Give the adorner's cursor definition its own distinct member so nothing is shadowed.

CursorAdorner derives from Adorner and declares a public MouseCursorDef field called Cursor, marked new, which hides FrameworkElement.Cursor. Inside the class, Cursor means our definition, with the image and hotspot that OnRender draws at Position. Anywhere the object is typed as Adorner or FrameworkElement, Cursor means the real WPF mouse cursor, which we never set on the adorner. The two share a name but hold different kinds of value and act differently, and the compiler accepts it even without the new keyword, which only silences a warning. That is a real risk for anyone maintaining this code.

The fix is to rename the field to CursorDef and remove new, because nothing is hidden any more. I update the null and image checks and the rectangle math in OnRender, plus the place that stores the chosen cursor before calling InvalidateVisual. The type and the rendering logic do not change. The field is on a private nested class, so probably nothing outside this file uses it, but I will do a quick search to confirm. A test should check that setting the definition and moving over the map still draws the image offset by its hotspot, and that the adorner draws nothing when the definition is null.